Deleting a project template from the templates view does nothing. The confirmation dialog appears, but choosing Yes still leaves the template in place. Confirming with Yes should delete the selected template, and No should still cancel.

In Cmd_Delete_Execute, the delete confirmation is shown through MPMessageBox.Show with TaskDialogButton.YesNo. The handler then returns early unless the result equals TaskDialogResult.Ok. A Yes/No dialog probably never reports Ok when the user clicks Yes; it reports Yes. So the guard returns on either answer, and the RunTryCatchBlock that performs the deletion never runs. The default-result argument is also TaskDialogResult.Ok, but I am only fixing the comparison. That argument may govern focus or the default button, and changing it needs a separate look at MPMessageBox.

The fix is to compare against TaskDialogResult.Yes so the check matches the buttons actually offered. I could switch the buttons to OkCancel instead, but the wording "Are you sure…" suits Yes/No. Closing the dialog or pressing Escape should still cancel. A test should confirm that Yes deletes the template and that No or dismissing keeps it.